The drive list breaks whenever a discovered drive is not the concrete `DiscoveredNode` class. Grouping by protocol, the address column, the protocol text, and sorting the discovered-drives list all force `CommsDiscoveredDrive` to that one class. Any other implementation, such as a test double or a new kind of discovered drive, fails with a cast error. These parts of the UI should work with any discovered drive that reports a protocol and an address. The results for real nodes must not change: the same group titles, address strings and sort order.

Each display property in this drive model reaches the protocol and address through an explicit `(DiscoveredNode)` cast on `DiscoveredAndMonitoredDrive.CommsDiscoveredDrive`. Under `SortBy.Protocol`, the group title for RTU is `Strings.SR.RTUString` plus the COM port, so each port gets its own group, and Ethernet returns `Strings.SR.EthernetString`. The address property behaves as follows:
- RTU formats `Strings.SR.COMString` with the COM port and `Address.PrimaryAddressAsString`.
- Ethernet uses `PrimaryAddressAsString` on its own.
- Any other protocol leaves the address as an empty string.

Another property returns `Protocol.Value.ToString()`. In the view model, `_discoveredDrives` is sorted with `Connection.CommsAddress.Compare` over each drive's `Address.ToString()`, again behind the same cast. So the whole list depends on every accepted drive being a `DiscoveredNode`. Any other implementation throws as soon as one of these properties is read or the sort runs.

The fix is to read `Protocol` and `Address` straight from `CommsDiscoveredDrive` and drop the casts. I need to confirm that the declared type of that property exposes both members with the same meaning; if it does not yet, that type has to gain them first. I'm not switching to an `as` cast with a null fallback. That would stop the exception, but it would also quietly hide such drives: an empty group title, an empty address, or a sort key that has to be invented. The problem would be covered up instead of supported. Keeping all the protocol comparisons and string formatting exactly as they are means real `DiscoveredNode` instances produce identical output.

For edge cases, protocols other than RTU and Ethernet must still fall through to the empty address and to whatever the grouping code does after those two checks. I'm not adding null handling for `Protocol` or `Address`. The old code didn't have any, so a null there would already have thrown after the cast. The sort in the view model needs the same treatment, otherwise the list would still throw there even after the drive model is fixed. I should also search for any other place that casts `CommsDiscoveredDrive` to `DiscoveredNode` for these two members.

Tests should use a discovered-drive implementation that is not a `DiscoveredNode`:
- An RTU drive on a given COM port should produce the RTU group title with that port, and the formatted COM address.
- An Ethernet drive should give `EthernetString` and its primary address.
- A drive on another protocol should give an empty address.
- The protocol text should equal `Protocol.Value.ToString()`.
- Sorting a mixed list should order drives by address text without throwing.